When the right-hand definition lacks pages or items that the left one has, the compare fails to finish or reports the wrong count. This happens when something is missing before any match, after a matched value, or when a whole page is missing. Running the compare again after reloading a tree can also give a different result from the first run. The difference count should be the same every time and should depend only on the two definitions. Related problems: a definition that fails to load gives no explanation, and the red button border draws wrongly when only part of the button repaints.

When a left item has no match at its own path, the compare routine calls CompareNodeText with that item's parent and lastFoundNode, the most recently matched right node. That field is never reset, so a reload keeps the node from the previous compare, and the second run behaves differently from the first. It is also used when it cannot stand in for a parent. Before any match it is probably an empty node with no children. After a matched value it is a leaf. When the unmatched node is a whole page, its parent is the root. In each of these cases the compare probably breaks or counts wrongly. I don't want to redesign the matching, so I guard the call: it runs only when lastFoundNode.FirstNode is not null and tNodePageItem_L.Parent.Parent is not null. I also set lastFoundNode to a new TreeNode in the reload path, next to the reset of TextDiff, so the state lasts across calls only until the next load. I update the comment to match.

A test should load Generic_Mill_B on the left. On the right it should load a definition that has Files missing before any match and Chordal deviation missing after a matched value, and differs only in Full circles. The test compares twice with a reload in between and expects "1 differences found" both times. A third case has Tolerances and Arcs missing after a differing value, and there the compare only has to finish and report a count.

While I'm in this file I fix some smaller things. The two bare catch blocks in the definition loaders throw the reason away. I'll catch the exception and pass strXMLFileName and exc.Message to ErrorLoadingTreeViewMessage before returning null. The About dialog is shown modally and never disposed, so I dispose it after ShowDialog. The red border uses e.ClipRectangle, which is only the area being repainted, so a partial repaint draws the border in the wrong place. b.ClientRectangle is the right bounds.